The catalogue-of-criteria window's code-behind is hard to read and review. It is cluttered with redundant casts on `this`, on `null`, on lambdas and on arrays. Its local names say nothing: `array`, `source1`, `source2`, `array2`, `num`, `input1`, `parent1`. Anyone touching the three save-validation rules or the recursive copy has to decode them first. I want the file cleaned up so that the intent of each rule and of the copy is obvious from the names. Behaviour, messages and the order of the checks must stay the same.

The window loads its data through `GlobalOperatorInfo.ThrowNewAsyncAction` and builds `OosCodeDictionary` from `CriteriaOosCodes`. Before saving, `Check` runs three rules, and each one can be overridden with Yes. The first flags actual folders whose `Parent`, with null treated as -1, is not the root. The second flags actual rows at the root that are not folders. The third flags actual indicators whose parent is itself an actual indicator. `Copy` clones a row and then recurses over its children. The logic is sound, but almost every call is wrapped in casts that add nothing: `(Window)this`, `(object)this`, `(RoutedEventArgs)null`, `(System.Action)(...)`, `(Func<...>)(...)`, and `((IEnumerable<CriteriaVM>)x)` on arrays. The names are positional rather than meaningful.

My plan is purely cosmetic. I drop the casts that the compiler infers on its own. I rename the locals in `Check` to say what they hold: `liveCriterias` for the non-deleted, non-detached rows, then `foldersWithParent`, `rootsNotFolders`, `actualIndicators` and `indicatorsUnderIndicators`. The -1 sentinel becomes `rootMarker`. In `Copy`, the loop variable becomes `child` and the captured parent becomes `childParent`. I keep the explicit generic arguments on `Where`, `ToArray` and `ToDictionary`, the `Count<CriteriaVM>() != 0` tests, and even the doubled `ToArray().ToArray()`. Rewriting those into `Any()` or `Length`, or collapsing them, invites semantic debate and is not the point here. The comment about the ToArray snapshot still applies, and the snapshot must stay.

I deliberately keep `(FrameworkElement)this` in the `DXMessageBox.Show` calls. `DXMessageBox` probably has overloads for both a `Window` owner and a `FrameworkElement` owner. Removing that cast could change which overload binds, or make the call ambiguous. That is exactly the kind of silent change I want to avoid.

The real risk in removing casts is overload resolution. I still need to check `GlobalOperatorInfo.Owner`, `SetStartPosAndSize` and `SetColWidths` for overloads taking something other than `Window`, because `this` now binds by its own type. `ThrowNewAsyncAction` is the subtle one. Its lambdas are assignment expressions, `data = ...` and `retofexec = ...`, and those convert to a `Func<T>` as well as to an `Action`. If an overload accepts `Func<T>`, dropping the `(System.Action)` cast could select it or cause an ambiguity error. I check its signatures before trusting the build. `Copy(input, null)` relies on `Copy` having no other two-argument overload. `AddNewRootUniformLotCriteriaCommand.Execute(sel)` is fine, because `Execute` takes `object`. `mwindow_Loaded(this, null)` is fine too.

The predicates must stay logically equivalent. That covers the null-coalescing root check, the `GetValueOrDefault` plus `HasValue` equality that treats two nulls as equal, and the `?.IsIndicator ?? false` fallback. Message strings, the `Truncate(15, false)` and `Truncate(300, false)` limits, and the early `return false` on No are left untouched. No other file needs to change.

A test should pin down the behaviour that has to survive. Given a set of rows, each of the three rules should flag exactly the same items as before, with deleted and detached rows excluded. A folder with a null parent counts as root. An indicator under an actual indicator is flagged, and one under a folder is not. `Copy` of a row with nested children should produce a full cloned subtree without throwing during enumeration. A build with warnings as errors would also catch any overload that shifted.